The save-state SDK that our save and restore code uses has renamed its state classes from the Ludeo prefix to the Torritro prefix, so the state object, component and restore types are now the TorritroState… types. Its restore-side TryGetAttribute no longer takes its output by `ref`. The character save/restore code still uses the old type names and the old `ref` calls, so it no longer builds against the SDK. Saving and restoring hp, attack, defence, critical, white HP, fly state and dash direction must keep working exactly as before once it builds again.

In this file, the nested basic-attribute holder, the properties inspector and the overriding SetSaveState, PreRestoreState and RestoreState methods all take DrareRix.LudeoStateObject, LudeoStateComponent, LudeoStateObjectRestore or LudeoStateComponentRestore. On restore they read values in four ways. Some calls use TryGetAttribute<int>(key, out x) with an explicit type argument. The component-restore path uses TryGetAttribute<int>(key, ref x). Two other calls use the plain (key, ref x) form, for "flyDir" and "dash_dir", and the rest already use the plain (key, out x) form.

The cause is the SDK change. The state types now have Torritro names, and TryGetAttribute on the restore objects is called with `out`. Every signature that names a Ludeo type must switch to the matching Torritro type. The public override methods also have to match the base class, and the base class is changing the same way. Every `ref` read has to become `out`.

I could keep the explicit <int> type arguments, since they are still valid with `out`. I am dropping them instead, so every read in the file has the same `TryGetAttribute(key, out local)` form, and the type is inferred from the int local anyway. The other option the code hints at is a local alias or a wrapper around the SDK types so the old names keep working. I am rejecting that. The files that change alongside this one already rename straight to the Torritro types. A wrapper would only hide the SDK boundary and would still leave the ref/out difference to deal with.

The main edge case is what happens when a key is missing. With `ref`, the target kept its value if the SDK did not write to it. With `out`, the SDK must assign something, so a missing key probably leaves default values. For the int locals in the inspector this changes nothing, because they already start at default(int). For "flyDir", `out this.flyDir` probably means a missing key now clears the field, where the `ref` form left the current direction in place. I need to check what the SDK writes on a miss. For "dash_dir" the local Vector3 starts at Vector3.zero, so a miss still gives a zero dash direction. The properties inspector's component-restore overload used `ref` for every field. It now uses `out`, like its object-restore counterpart.

Other places need the same treatment. The base class's SetSaveState/PreRestoreState/RestoreState signatures must take the Torritro types, or the overrides here will not compile. The monster data, hero data and tank-style classes already change the same way, including `ref` to `out` and the CreateOrGetStateComponent and GetAllComponents out parameters. Helpers named ParseToLudeoNull and ParseFromLudeoNull keep their names. They are our own utility methods, not SDK types, so they do not need to change for the build. I should search the rest of the project for any remaining Ludeo type names or `ref` reads.

A test should save a character with non-zero hp, attack, defence, critical, maxHp, currentHp and whiteHp, plus a fly type, fly direction and dash direction, and then restore it into a fresh instance. It should check that every value round-trips, through both the object and the component overloads of the properties inspector. A second test should restore from a state that lacks "flyDir" and "dash_dir". That pins down the new default-on-missing behaviour, so any change from the old `ref` semantics shows up on purpose and is not a surprise.